When a user attaches a project file, the component does not remember which resource it was stored under. The list of used resources also holds only a bare number, not a file name. Callers that copy or package a component's resources need the real resource file name, and the attached file has to be tracked.

At present, getUsedResources returns a list holding the raw integer _prj_filename_res, which is useful only to code that already knows how resource ids map to files. Worse, the path where a new project file is accepted does not record the id. validateNewFile fills resId, but _prj_filename_res is never set from it there, so the field probably stays -1. In that case getUsedResources returns null even though a file is attached. I'll set _prj_filename_res = resId as soon as validation succeeds, before the homework-specific branch, so that it applies to every belridor_type.

For the list entry I'll build the name as "res" + id + ".ltr". That is probably the naming the resource store uses, but I'll confirm it there. I'll also fix the doc comment to say a file is returned, and keep the null return (not an empty list) for when nothing is attached. Callers of getUsedResources that expect an int entry still need a look. A test should attach a file and check that the list holds exactly "res<id>.ltr", and that with no attached file the result is null.